In the fishing minigame HP-widget update, the fish's world position is stored in a local called `vector`, which says nothing about what it holds. Give it a descriptive name so the widget-positioning code reads clearly. Behaviour must stay exactly the same.

In the minigame update branch, the code maps `Game.FishingManager.Minigame.FishPosition` into world space with `PointFromFishToWorld`. It stores the result in a local named `vector` and passes that to `window.SetFishHpWidgetPosition` along with the fishery camera and `1f - FishPosition.z`. The name `vector` hides the fact that this is a world-space point and not the raw fish-space position. That distinction matters here, because the same call also uses the raw `FishPosition.z` for depth. Renaming it to `fishWorldPosition` makes the two coordinate spaces easy to tell apart.

This is a pure rename of a single local used only in the `SetFishHpWidgetPosition` call two lines down. Expressions, arguments and the existing comment about the depth argument all stay as they are. It fits the same readability cleanup in the neighbouring state files, where magic priority numbers, an unclear lambda parameter and a doubled `OnOn` method name are being tidied. No new test is needed beyond confirming the project still compiles and the HP widget still tracks the fish.